After a reconnect, or when the service host reports Connected more than once, online programming events start firing several times. Position, message and output updates are handled more than once. State changes from both the service host and the virtual controller are handled more than once too. The result is duplicated messages, redundant position updates and repeated output and axis-type processing. Each connector event should reach its handler exactly once, however often connect is attempted or Connected is reported.

Today the connect path sets ConnectionState to Connecting and then subscribes OnServiceHostConnectorStateChanged, OnRobotPositionChanged and OnMessageChanged to ServiceHostConnector. When VrcConnector is non-null and CanConnect() returns true, it also subscribes OnVrcConnectorStateChanged, OnRobotPositionChanged, OnMessageChanged and OnOutputChanged to that connector. Nothing unsubscribes first. Calling connect again on the same instance therefore stacks another copy of each delegate. The Connected branch in the state handler has the same flaw, and its comment already admits it: a second Connected report attaches OnOutputChanged and OnAxisTypeChanged to ServiceHostConnector twice.

The simplest fix that fits the existing structure is to remove each handler right before adding it. In C#, removing a delegate that was never added does nothing. So "-= then +=" always leaves exactly one subscription and needs no bookkeeping flag. A boolean "already subscribed" field per connector would work too, but it can drift out of sync with the disconnect path. The unsubscribe-first idiom cannot drift. The handlers must still be attached before Connect is called, so an immediate Connected report is not missed. The removal therefore goes in the same spot, ahead of the adds. I'll update the Connected-branch comment so it describes the new behaviour.

One edge case needs a check. OnRobotPositionChanged and OnMessageChanged are attached to both connectors, but each subscription lives on a separate event, so per-connector dedup is correct. Whether the disconnect path detaches everything still needs a look. A test should connect twice, and also raise Connected twice, then assert that each handler runs once per event raise.